Spawners that wait for an alarm behave badly. Calling `ResetSpawners` restarts them before their alarm has sounded. Their "stop after time" clock also starts on the first frame, so if the alarm comes late they spawn for a shorter time or not at all. Both spawner kinds should stay idle until alarmed, then spawn for their full configured window. The spawner test should prove this.

Right now `PrefabSpawnerNew.ResetSpawners` and `PrefabSpawnerMultiplePrefabs.ResetSpawners` cancel and re-invoke `CheckSpawnPrefabs` on every registered spawner. That includes spawners whose `spawningHasBegun` is still false, so a reset starts an alarmed spawner early. In both `Update` methods, `secondsSinceSpawningBegan` grows whenever `stopSpawningAfterTime` is set, whether or not spawning has begun. A spawner shot late has already used up its window. I plan to skip unbegun spawners in both resets and gate the clock on `spawningHasBegun`. I prefer this over rolling fresh values in the reset, because reusing the last rolled delay and frequency is the documented behaviour.

The area-clear check also needs a look. `1 << layer - 1` shifts by one below the prefab's layer, which is probably wrong. I'll use the prefab's own layer in `PrefabSpawnerNew`, `PrefabSpawner` and `SpawnMinMax`. The west yard gets a sandbag that sounds an alarm and two alarmed spawners, one of each kind, with a 1 s delay, 1 s frequency and 2.5 s length. The J36 test should call both resets right after the scene loads. It should then show that no Green or Yellow Crates exist before the sandbag is shot. After aiming west, firing and waiting 5 s, it should find exactly three of each, with no exceptions.